In the CutToSize panel, confirming a drawn cutting frame does nothing: the background picture keeps its full size. Changing the form in the shape dropdown does not update the inputs, and values typed into the first size field are not clamped to the picture width. The panel should cut the picture to the frame and react to both controls.

In the OK path the panel sets KeepConts, then tests CutToSizeContour.ContoursCount > 0. The If block under that test is empty, and CutToSizeContour is cleared right after. Any drawn frame is therefore thrown away and the picture never changes. I take the frame's bounding box from CutToSizeContour.getBox(), convert it to integers and pass it to CutPictureToSize. I clone the result into PBPicture as a Bitmap and call InitOripic so Oripic takes on the cut picture. The clone keeps PBPicture separate from whatever CutPictureToSize returns. CInt rounds a fractional box, which I accept. A box that reaches past the picture edge still needs a look inside CutPictureToSize.

cmbForm_SelectedIndexChanged and txtVal1_Validating1 exist but have no Handles clause. The form logic, such as enabling TxtVal2, and the width clamping therefore never run. I wire both handlers with Handles and do not add handlers in code. The Filters and SplitBack panels wire their events the same way. A test should open the panel through its menu handler, draw a frame, press OK, and check the new PBPicture and Oripic sizes.